The note client's project file center lets users queue uploads and downloads, but nothing in this app ever transfers them. The shared library hands queued files to the application's main frame, and our main window never registers itself as that frame, so rows sit at "ready" forever. Transfers should run: uploads go to the web server, downloads land at their chosen path, and each row ends as done or failed with the error text. Also, returning to the log-in window after going offline should not tear down the message client or leave the old window listening for re-login events.

Right now FormMain only derives from MyForm. The shared Soldevex.Win code keeps file transfers in WinSrv.AppFileTable and, once FileUpDownStart approves a row (file_sta "1"), expects the application frame in WinSrv.AppFrame to do the moving. Our main window never implements that frame contract or assigns itself, so approved rows just sit there. I'll make FormMain implement IFrame and set WinSrv.AppFrame = this in the constructor, next to where it already wires up ModelOperation.

The transfer method walks the rows where file_sta is '1' and splits them by file_updown. Anything not starting with "2" is an upload. I record the real file size from the local file, because the chunking depends on it, and then pass the id to WinSrv.UploadFileAsync. I'd rather reuse that call than write a second uploader here. Whether it moves the row past "1" itself still needs a look, otherwise a second call could start the same upload again. Downloads are handled in this method. I mark the row "2" before starting, so a repeat call skips it, then fetch it with a WebClient from /data/{SessionOrg}/{file_id}/ under WinSrv.WebSrvSite and write it to file_path. On completion the row becomes "3", or "4" with file_desc set to the error message, and the client is disposed.

There are a few edge cases. DownloadFileCompleted and probably the upload callbacks run off the UI thread, and the grid is bound to the same table, so every write to a row is locked on AppFileTable and followed by AcceptChanges. The file name goes through Uri.EscapeDataString because names are often Chinese or contain spaces. The row and the WebClient are both declared inside the loop, so each completion handler updates its own row. One thing I'm not handling: if the local file for an upload has vanished, FileInfo.Length throws. I'll check whether FileUpDownStart already guards against that.

Closing also needs fixing. Today FormMain_FormClosed always calls Client.Instance.Dispose(), and the comment says the next log-in reconnects. But when the window closes with DialogResult.OK on ReLogin or Offline, the log-in window comes back and the session is meant to carry on, so disposing the client there is wrong. I'll move Dispose into the branch that logs out of the web and message servers and ends the program. Because the client now outlives the window, I also unhook Client_ReLogin on close. Otherwise the old, disposed FormMain would still get the next ReLogin event.

Elsewhere, the test fixtures have to clear WinSrv.AppFrame in their teardown so one test's window doesn't linger as the frame for the next. Any other code that assumed AppFrame is always null in this app also needs a check.

Tests should cover a few things. A download row that succeeds ends as "3" with an empty file_desc, and the file is at file_path. A failing download ends as "4" with the error message. An upload row gets its size filled in and goes through UploadFileAsync. For the main window, an offline push closes it with DialogResult.OK and the client is still usable afterwards. A plain close logs out and disposes the client.